The stock pool editor in the Alpha factor stock view has several bugs. Adding a stock from search decides duplicates by code and name, while import and insert use market code plus stock code. So the same code listed in two markets is handled inconsistently. Switching market or type quickly can let an older, slower candidate query overwrite the newer one. Reloading also piles up extra copies of the model tree root and appends a loaded pool's stocks to whatever was already selected. Each load should replace the old state, and duplicate checks should match across all entry points.

Today the search selection handler skips a hit only if SelectedStocks already has an entry with the same StockCode and Name. Its own comment says import and insert compare market code plus stock code, so the same code under two markets can slip through, or be treated differently depending on the entry path. I want the handler to compare StockCode with search.ID and MarketCode with search.MarketCode. That is a single predicate change, and it makes all three paths agree. The name is not a reliable key anyway, since the quote service can return an empty name for an unknown pair.

The candidate load builds blockKeyList and then awaits a Task.Run that queries quotes. Nothing ties the result to the request that started it, so if two loads overlap, the one that finishes last wins even if it is older. I could cancel the older task, but the worker swallows exceptions and returns null, and cancelling would not stop a quote call that is already running. A simpler fix is to take an incremented request number before the await. After the await, I return early if a newer request has started. Because this is UI-thread code resuming on the same context, a plain int field is enough. A stale result will then leave the candidates alone rather than clearing them, which is what I want.

Two other spots accumulate state. The tree-building code adds treeItem to AlphaModelTVSource without clearing it first, so every reload adds another root. When a pool result loads, _stockName is set and stocks are appended to SelectedStocks, which still holds the previous pool. I will clear each collection right before repopulating it. Tests should cover three things. Search rejects a same-market duplicate but accepts the same code in another market. A slower first load does not replace a faster second one. Loading twice gives exactly one tree root and only the second pool's stocks.